Receipt printing has several faults. If anything goes wrong while a receipt prints, printing just stops and the cashier gets no message, and nothing is logged. The logo image file stays held open after each print. Text containing Windows line breaks is not split into separate lines. On the profit/loss receipt, the 增溢 table and the 报损 table each show the other's quantity. Printing failures should be logged and reported to the user, the logo file should be released after drawing, line breaks should start new lines, and each table should show its own figure.

The entry point that sets up the PrintDocument and calls pd.Print wraps everything in a try whose catch is empty. Any failure in that block is lost, including one raised inside the page handlers while pd.Print runs. That covers a missing logo file, a printer that is offline, or bad data. The till shows nothing, and only the "打印结束" log line is missing to hint at it. I'll capture the exception, write ex.ToString() through ConvertHelper.LogError, the same logger the method already uses, and show a short MessageBox starting with "小票打印失败：" plus ex.Message. I'd rather not rethrow, because callers probably don't expect printing to throw. Swallowing silently was the actual complaint, not the fact that printing is allowed to fail.

Every receipt layout draws the logo the same way. It calls Image.FromFile(_printLogo), scales the height to the width w, draws it with an extra pixel, and then drops the Image. Image.FromFile keeps the file locked and holds a GDI handle until the object is finalized. So the logo can't be replaced while the app runs, and repeated prints leak handles. The fix is to dispose img straight after DrawImage, before i is advanced. A using block would also work. But the pattern is copied into roughly a dozen handlers, and a plain Dispose call keeps each edit small and identical. I have to find every copy, including the first one near the top that has the comment about the extra pixel.

The line-splitting routine has a branch meant for CRLF. It compares text.Substring(endpos, 2) against @"\r\n\". That is a verbatim literal of five characters (backslash, r, backslash, n, backslash). A two-character substring can never equal it, so the branch never fires and real line breaks are never treated as row ends. I'll compare against the regular literal "\r\n". Once the branch can match, its index handling matters too. The current code sets endpos and i both to i + 2 and then continues, so the loop's own step moves one position beyond the next row's first character. I'll set endpos to i + 2 and i to i + 1, so the step lands on that first character. The edge case to watch is a break followed by a single final character. That character must still end up in the last row rather than being dropped. The guard endpos + 1 < text.Length already keeps the two-character Substring in range.

On the profit/loss receipt, the first table runs when pBillCode is set and listp is non-empty, and its last column is labelled 增溢. It currently prints ReservedNumber2. The second table uses lBillCode and listl, is labelled 报损, and prints ReservedNumber1. The fields are crossed. The first table should print ReservedNumber1 and the second ReservedNumber2, and the comments describing each table need to match. Before relying on this, I should confirm with whoever fills those fields that 1 means gain and 2 means loss. The header labels and these comments suggest it, but I should still confirm with whoever fills those fields.

Nothing else in this file has to change, although the logger and MessageBox should probably be fully qualified the way the surrounding code already references ConvertHelper. The update-check code is getting similar treatment elsewhere, where failures are logged, and the update window also shows a visible message. This keeps the error handling consistent.

Tests should pin down a few things. A string containing "\r\n" must split into separate rows with no characters lost, including a single trailing character after the break and a break at the very end. A failing print, such as one with a logo path that doesn't exist, must produce a logged error and a message beginning with "小票打印失败：" instead of silence. The logo file must be deletable or replaceable right after a print. On the profit/loss receipt, each table must show its own ReservedNumber field.